When trend parameters are added to a display folder, the folder changes the original parameter's Key by adding a "TR<n>\" prefix. The shared parameter is then left with a corrupted key wherever else it is used. Each folder entry should get its own prefixed key, and the source parameter should keep its original key.

In both trend loops, when `tmo` is non-null and `DisplayChangeable`, the code assigns `tmo` straight to `IApplicationItem tmp` and then sets `tmp.Key = "TR" + ixTrend + @"\" + tmo.Key`. Because `tmp` is only another reference to the same object, this overwrites the key on the live parameter. Anything else that looks up that parameter by key probably breaks. If the folder is built more than once, the prefix would probably pile up into "TR1\TR1\...".

The fix is to give `tmp` a distinct copy. I'm using `CloningUtility.Clone<IParameter>(tmo)` from `JALBERIO.Utilities.Cloning`, which needs a new using directive. The same change goes in both loops. I still need to check whether the clone is deep or shallow, and whether edits made through the folder item should reach the real parameter. A test should check that the original `tmo.Key` stays the same after the folder is built, and that the folder item carries the "TR" + index prefix.